The runner service no longer builds against the updated software-update code. Adding a software update through the updates controller now needs an extra argument, and some type names no longer resolve to one type. It should compile again and behave as before.

Right now the service calls updatesController.AddSoftwareUpdate(newUpdate) inside ApiActionRetryPolicy.ExecuteAsync. Each retry repeats that same call. The controller method now takes a second parameter, a Guid. The installer update service already calls it as AddSoftwareUpdate(newUpdateParams, Guid.Empty), so I'll pass Guid.Empty here as well to stay consistent. What the controller does with an empty Guid still needs a look, so that the meaning of the request doesn't quietly change. The retry wrapper and the Created/Ok handling that rereads the update from the unit of work stay as they are.

The bare names SoftwareUpdateState and Policy probably now resolve to more than one imported type, likely because of the Zalvivan.V1 import. The file already uses using-aliases to settle SoftwarePackage, SoftwareUpdate and SoftwareUpdateOperationStatus. So I'll alias SoftwareUpdateState to the Core.Primitives type and Policy to Polly.Policy, rather than fully qualifying every use. A test should check that the controller receives Guid.Empty, and that both Created and Ok results still lead to the update being reread.